The business-logic class carries redundant code: a DataTable is created only to be overwritten right away, the current year is turned into a string and parsed back to an int, and a year value is passed through Convert.ToInt32 before subtracting one. I want this tidied up, with identical behaviour, so the code is easier to read and quieter to build.

In getNewData_Import, a new DataTable is allocated and then replaced at once by whatever ObjDAL.ExecuteDataTable returns. The empty table is never used, so assigning the result directly keeps behaviour the same, even when the call returns null. In the year dropdown filler, startyear comes from DateTime.Now.Year.ToString() fed through Convert.ToInt32. Year is already an int, so the round trip does nothing. The loop still counts endyear down from the current year to 2012. The same kind of cleanup is going into another class, where an unused exception variable and an unused DataTable are being dropped, and it is probably being done to cut compiler warnings.

The month-rollback blocks need the most care. When Monthcode is 1 they set month to 12 and compute Wyearc as Convert.ToInt32(Yearcode) - 1. Dropping the conversion is only equivalent if Yearcode is already an int, which it probably is given how Monthcode is compared. I will confirm the parameter type in all three places before simplifying, because a string or decimal there would break the build or change rounding. A test should check that January steps back to December of the previous year, and that the year list starts at the current year and ends at 2012.